Three problems in the service editor's raster-process-definition handling. First, asking for the distinct raster IDs from a set of definition paths returns an empty or stale collection instead of the IDs it just gathered. Second, saving edits to a raster's properties can overwrite a different raster than the one selected, because the write goes to a position rather than to the raster with the selected ID. Third, adding a process whose alias clashes but has no "[n]" suffix makes the whole Add fail. It should be numbered from "[1]" instead. Each of these silently loses or corrupts user edits.

`RasterIds` clears the `RasterIdsColl` field at the start. It then loads each path in the 1-based collection and collects distinct IDs into the local `tmpRasterIdCollection`, but it returns the field. Because nothing is added to the field, callers get back an empty or stale collection. The fix is to return the local collection and correct the summary so it says the local collection is returned and the field is only cleared. Callers that might read `RasterIdsColl` directly still need a look, because the field stays cleared.

When raster properties are written back, the code takes the inner XML of the edited `//Raster` node. It assigns that to `Raster[index + 1]` under `//ImageServer/RasterProcessDefinition/Rasters` in `RasterItemRPDefXml`. Whatever set `index` earlier does not have to match the document order of the selected raster, so the edit can land on the wrong raster. Rather than trusting that earlier value, I want to scan the `Raster` nodes, read each one's `Id` child, and compare its trimmed text with `SelectedRasterId`. When they match I set `index` to that position and stop. I prefer looking it up by ID over keeping positions in sync, because the ID is what the user actually selected. If no raster matches, `index` keeps its previous value and the old behaviour applies. A `Raster` without an `Id` child is skipped and does not throw. Everything stays inside the existing try, so failures are still reported through the same catch.

In the Add path, a clashing alias is split on '[', and the first character after it is read from the second part. An alias with no '[' yields a single element, so indexing the second one throws and the catch ends the whole Add. This happens in two places, the process alias branch and the `tempStr1` rename branch. Both should fall back to "0" when there is only one part, so "Stretch" becomes "Stretch[1]". The surrounding comment needs updating to match. A non-numeric first character still throws, and only the first character after '[' is read. I am not changing those here.

Tests should cover four cases. `RasterIds` should return the distinct IDs it found. Editing the raster whose ID is second in the document but whose stale `index` points elsewhere should update the correct node and leave the others untouched. An unknown selected ID should fall back to the given index. Adding a duplicate alias without brackets should produce "[1]", and adding one with "[1]" should produce "[2]".